Hit and block effects on world monsters, and the monster tint refresh, are called with named arguments that tie them tightly to the current parameter names and full parameter lists of the effect-spawn and tint helpers. Those helpers are being reshaped, and these call sites have to keep compiling and keep behaving the same. Block sparks, hit sparks, crit flashes, the extra red-blood burst and boss hit effects must still play once, non-looping, at their current positions, colours, lifetimes and scales. Dead monsters must still not get the fur pulse.

Every call to RensarenEfpRuntime.SpawnPhaseEfp in this file names its trailing arguments. That covers the block spark, the regular hit, the crit overlay, the extra redblood burst and the boss-side hit/crit pair. Each call passes attachTo: null, a scaleMult, and then idleBurstDelay: 0f, idleBurstCount: 1f, loop: false. The tint refresh likewise passes allowFursPulse: !IsDead by name. Naming arguments binds each call to the exact parameter names. Spelling out idle-burst and loop values binds it to those parameters existing at all. If the helper signatures change, this file breaks even though it wants nothing unusual.

I am reducing each spawn call to the arguments that actually differ per call site. Those are the path, the position, the rotation, the colour and the lifetime, plus attachTo as null and the scale multiplier. I pass them positionally and let the helper's own defaults cover the one-shot, no-idle-burst, non-looping case. The tint call passes !IsDead positionally in the same slot. An alternative is to keep the named style and only rename. But the three trailing values are exactly the non-looping defaults these effects need, so restating them at every call site adds nothing and only multiplies the places that must move together.

The risk is that positional passing depends on order. After the lifetime float, SpawnPhaseEfp must take the attach target first and the scale second. The tint helper's boolean must sit directly after the Vector4 argument. I have to confirm that against the helper definitions. I also need to confirm that the defaults the helper now applies are a zero idle-burst delay, a burst count of one and no looping. If any of these differ, every hit effect here would quietly start looping or bursting on idle. That would be a visible regression, and the compiler would not catch it.

The scale expressions have to carry over exactly. Those are isCrit ? 1.25f : 0.95f on the regular hit and isCrit ? 1.25f : 0.92f on the boss hit, with fixed 1f, 0.95f, 0.75f and 1.05f on the others. Colours, lifetimes and vertical offsets are unchanged. The redblood guard also stays as it is, so the extra burst is skipped for magic hits and when the main effect is already the redblood one. Other callers of these helpers elsewhere in the project probably use the same named pattern and need the same treatment. I should search for them before building.

A test should spawn a normal, a crit and a blocked hit against a regular monster and a boss. It should check that each expected effect appears once, has the expected scale and does not loop. It should also check that a dead monster's tint refresh leaves the fur pulse disabled.